The sector building view models pick clicker context types by comparing building TypeIds against bare numbers like 103, 105, 112 and 156. Nobody can tell from the code which buildings these are, and a wrong value would go unnoticed. Replace the magic numbers with named building identifiers so the intent is readable, while keeping behaviour exactly the same.

GetCurrentNeededContextType switches on building.TypeId. It returns WithClicker for 103 and 105, which are the uranium preparation factory and the metallurgical complex, the same types the clicker context maps to resource icons. It returns WithSpecialClicker for 112, 114, 116, 118 and 156, which are the barracks, motorized infantry factory, artillery systems center, airbase and main hospital. Anything else falls through to the base implementation. The comment already links these values to the clicker context, and that context hardcodes 103 and 105 in the same way. So I am replacing the literals with the BuildingTypeId constants from Assets.Core.Model.Gameplay.Common.SceneObjectTypes, which needs a new using directive.

The switch has case labels, so each constant must be a compile-time const of a type compatible with TypeId. It cannot be a static readonly field. I also have to check that every constant's value matches the number it replaces, otherwise the behaviour changes silently. The same cleanup applies to the clicker context, the turret check and the consulate check in the opened-feature popup. The 800 case in the turret check has no named constant, so it stays as a number for now. A test should assert that each of the seven types still returns its existing context type and that an unlisted type still reaches the base call.